The admin controller's actions can be reached by anyone, even without signing in. Its item upload also stores any kind of file in the Files folder. Admin actions should require a signed-in user, and item uploads should accept only image files.

Right now AdminHomeController has no access restriction, so every action runs for anonymous visitors. The add-item upload loop takes each posted file and saves it into ~/Files under its original name, whatever the extension. Marking the controller with [Authorize] only makes sense now that login calls FormsAuthentication.SetAuthCookie. Before that, nobody would ever count as authenticated. CategoryController gets the same attribute.

For uploads, I check Path.GetExtension against a fixed list of image extensions, lower-cased so that ".JPG" passes. Any other extension sends the user back to addItem instead of saving. A separate problem is that imgg is read after the loop. If no file is posted, it stays null and dereferencing FileName throws. Using imgg?.FileName avoids that crash, and the stored path is then just the folder prefix. Tests should cover these cases:
- an anonymous request is redirected to login
- a non-image upload is not saved and returns to addItem
- an upper-case image extension is accepted
- a post with no files does not crash